The purchasing wrapper still carries an Apple-only restore path, guarded by a platform check, and keeps the store's extension provider around only for it. The wrapper should behave the same on every build target, with no iOS-specific restore branch.

Today `OnInitialized` keeps both the `IStoreController` and the `IExtensionProvider`. The provider is stored in `storeExtensions` for one reason: under `UNITY_IOS`, `RestorePurchases` asks it for `IAppleExtensions` and calls `RestoreTransactions`. On every other target the method only logs, because Google Play sends owned products back through `ProcessPurchase` at init. I could keep the field in case other extensions are needed later. Nothing else reads it, though, so I am dropping both the field and the conditional block. That leaves `RestorePurchases` as a single log call with one path on all platforms.

There is a side effect. On an iOS build, any caller of `RestorePurchases`, such as a restore button in the UI, now does nothing but log. I still need to check those call sites and decide whether they should be hidden. The log text still says restore is only needed on iOS, which reads oddly on an iOS build. Once `IAppleExtensions` is gone, the purchasing `using` directives may also need a look.

A test should check three things:
- `RestorePurchases` runs without error before and after initialization.
- `OnInitialized` still sets `storeController`.
- `OnInitialized` still walks `iapInfo.IAPProducts` as before.